Picking up a letter that is blocked still lights up the requirement squares for that character. The drag is then refused, but the highlights stay on the board and point to placements the player cannot make. Blocked letters should highlight nothing when picked up.

In BoostBoard's pick-up handler, the pick-up sound plays first. Then the LetterScript is fetched and HighlightRequirementSquares is called with the letter's character. Only after that does the code check whether GetLetter().HighlightState is Blocked and return early. So the squares get highlighted even though no drag starts. No drop or cancel ever follows to clear them, so they probably stay on the board. BaseGuiGrid's handler has the same ordering problem and needs the same reordering.

The smallest fix is to move the highlight call below the Blocked check. Clearing highlights inside the early-return branch would also work, but it would paint and then unpaint the squares for nothing. The pick-up sound still plays before the check, and I'm leaving that as it is. A test should pick up a Blocked letter and assert that no requirement squares are highlighted and no drag state is set. A second test should pick up a non-blocked letter and confirm its requirement squares are still highlighted.